The growth chart wrapper control references the hosted pediatric growth chart component by its short Xo namespace. The component now lives under the GalvoZa.Xo namespace, so the wrapper no longer resolves the type and fails to build. It needs to point at the new location.

ChartComponent holds a hostedComponent field typed as Xo.Components.PediatricGrowthChart.Forms.GrowthChartsComponent and creates one in InitializeComponent. The component library has probably moved under a GalvoZa root namespace, so the short Xo path no longer resolves. I am updating both places, the field declaration and the constructor call, to the fully qualified GalvoZa.Xo path. I could add a using directive or an alias and keep the short name. But the existing code already spells out the full path inline, and doing the same keeps the designer-style InitializeComponent consistent and avoids clashing with any other Xo namespace that may be in scope.

Other files that name the old namespace, such as project references or other wrappers, still need a look so everything compiles against the same assembly. There is no behaviour change here. The main check is that the project builds. A smoke test should confirm the control still instantiates and hosts the chart.